The tip-screen sizing code in LogoGUI is noisier than it needs to be. It builds a constant resource path at runtime, fully qualifies a type that is already used unqualified nearby, and stacks float casts on every operand. I want it easier to read with exactly the same behaviour: the same tip texture loaded, the same scale cap and the same fit rate on every screen size.

Right now the 4:3 reference tip is loaded by concatenating "Tips/TIPS_" with (17).ToString(), which always yields "Tips/TIPS_17", so a plain literal says the same thing. The local is declared as UnityEngine.Texture even though the line above already uses bare Texture with Resources.Load, so the short name resolves to the same type. The casts are the part I have to be careful with. In curScale the first (float) on Screen.width already makes the division float, so casting tex.width adds nothing. The same holds for fitRate. Evaluation runs left to right: (float)Screen.height divided by ManualHeight is float, multiplying by Screen.width stays float, and dividing by ManualWidth stays float. That probably holds whether the UIBackgroundFit fields are int or float. That type still needs a quick look, but either way no integer division can creep in.

I am not going to reorder or regroup the fitRate expression, because moving the multiplication could change rounding slightly. Nothing else depends on these lines changing. A check should confirm that scaleRate and fitRate come out identical before and after at a few resolutions, for example 960x540, 1920x1080 and 1280x720.